The frame-selection dialog carries leftover code: a redundant ToString on a combo box's Text, and a local in cmbAddLength_SelectedIndexChanged that is computed and never used. The code behaves correctly, but the noise obscures intent. Tidy it without changing any behaviour.

In the draw handler, cmbFrmtype.Text is already a string, so calling ToString on it before passing it to FrameDef.SelectFrame adds nothing. In cmbAddLength_SelectedIndexChanged, indx is computed by parsing SelectedItem whenever the index is non-zero, but nothing reads it. extNum comes only from SelectedIndex - 1, and the comment explains why: "自动" gives -1 and "0" to "9" map to their own values. The dead parse could still fail on an item that is not a number, so deleting it drops a possible failure point and changes no result. I considered switching extNum to the parsed value instead, but the index arithmetic is documented and already correct, so I keep it.

This is the same kind of cleanup being done in the related files: redundant Convert.ToString and casts, pointless loop-variable copies, a needless Select. A test should confirm that the selections "自动", "0" and "9" still give extNum values of -1, 0 and 9, and that SelectFrame receives the same frame-type text as before.